Two problems come up in audit log backup and clean runs. On a server whose clock is behind UTC, recent audit entries fall outside the backup window and are never stored. Separately, when the notification mail cannot be sent, a backup or clean run that already finished is reported as failed. Recent entries should be stored whatever the server's time zone, and a mail failure should not change a successful run's status.

When the backup walks the SPAuditEntry items, it keeps an entry only if item.Occurred falls after process.LastExecutionDate and at or before process.ExecutionDate. SharePoint probably gives Occurred in UTC. The process dates are probably local server time. On a zone behind UTC, an entry from a minute ago then looks hours in the future, fails the upper bound and is dropped. I will convert Occurred with ToLocalTime() in both comparisons rather than shift the process dates, because those dates are probably stored and reused elsewhere. I still need to check how ExecutionDate is set. I also need to confirm that Occurred's Kind is Utc, because ToLocalTime treats Unspecified as UTC anyway. The test should set TZ to a zone behind UTC, clear the cached zone data, write an entry one minute old and expect one stored row.

In both the backup path and the clean path, SendEmail runs inside the outer try, after CompleteProcessAuditData or CompleteProcessCleanData has already recorded status "S". If SMTP fails, the outer catch treats the whole run as failed. I will wrap each SendEmail(0/2, process) call in its own try and log the error through ExceptionHandler.HandleException. A test should point the SMTP server at an unreachable host and assert that both runs still end with "S".